In the Weldezo tool animation coroutine, the two sprites swapped during the scissor open/close loop are held in variables named `sp1` and `sp2`. Those names give no hint which sprite is which. Rename them so the loop reads clearly, with behaviour left exactly as it is.

Right now the coroutine moves `image` to `movePointBegin`, waits, and starts a 3.6 s `DOMove` to `movePointEnd`. It then runs six cycles. Each cycle shows one sprite for 0.3 s, plays the "scissors" audio, and shows the other sprite for 0.3 s. `sp1` holds the sprite `image` had at the start, which I'll call the overlay. `sp2` holds the sprite from this component's own `Image`, the tool itself. Because the names are numbered, the loop body doesn't say which frame is shown first or why. Anyone changing the animation has to trace back to the assignments.

I'll rename them `overlaySprite` and `toolSprite` and leave the timing, the count of 6, the audio call and the existing comment alone. It's a local rename with nothing outside the method involved. I won't swap in a sprite array or an index toggle, because two descriptive names are enough for two frames. A test only needs to confirm the alternation order is unchanged: the tool sprite first, then the original overlay, ending on the overlay after the sixth cycle.